The comment above the vertical-spike check in GeoModeTrig claims that a % 180 == 90 also holds at −90°. It does not. That misleads anyone reading or maintaining the tangent handling, so the comment should describe only what the check actually catches.

GeoModeTrig sets verticalSpike from a%180==90 and uses 0 for tanVal when it is true, because Mathf.Tan returns a huge finite value near 90° instead of failing. The comment says the condition is true at 90, 270 and −90. In C# the remainder takes the sign of the dividend, so -90 % 180 is -90, not 90. The −90 claim is therefore wrong.

I am only correcting the comment so it names 90 and 270, which matches the trailing note on the same line. I am not changing the condition here. Whether negative angles can reach this method depends on the slider range, and that still needs a look. If they can, the check itself deserves separate attention rather than a comment that papers over it. Nothing behavioural changes, so no test is affected. A test of the angles the check catches could still pin down 90 and 270.